The in-app purchase service starts only the Android store through `LoadStore`. The cross-platform Ultimate Mobile purchase manager is never connected, so anything that depends on it has no billing connection. Init should also connect that manager and let the service know when the connection attempt finishes, whether it succeeds or fails.

Right now `Init` subscribes to the Android manager's purchased, consumed and products-retrieved events. It then calls `AndroidInAppPurchaseManager.Instance.LoadStore()` and logs that the service is initialized. Nothing reaches `UM_InAppPurchaseManager`, so its billing connection is never opened and the service never hears how it ends. I want to keep the existing Android path as it is and add the UM connection next to it. Replacing `LoadStore` would change purchase and consume handling that already works.

The subscription to `UM_InAppPurchaseManager.OnBillingConnectFinishedAction` has to come before the call to `SA_Singleton<UM_InAppPurchaseManager>.Instance.Connect()`. If the connect finishes right away, the result would otherwise be missed. The handler I point it at must exist in this class with the signature the action expects, so I need to write or check it. If `Init` can run more than once, the subscription is added again each time. Whether a matching unsubscribe belongs in teardown still needs a look. A test should show that `Connect` is called once during init and that the handler runs for both a successful and a failed connection result.